On the builder for the layout message that holds a position, a size, a crop position and a crop size, each of those four message fields can only be set from an already-built value. A caller who has a Coordinates or Size builder in hand has to call Build() on it first, which is clumsy and unlike the usual protobuf builder surface. The builder should also accept a sub-builder directly for each of these four fields, with the same null handling and "has" flag behaviour as the existing value setters.

Right now the Builder offers SetPosition, SetSize, SetCropPosition and SetCropSize, but each takes only a finished Coordinates or Size value. Each one null-checks through pb::ThrowHelper.ThrowIfNull, calls PrepareBuilder(), sets the matching has-flag on result and stores the value. Next to them sit the Merge variants. The usual protobuf C# builder pattern also has a setter overload that takes the field type's Builder, and that overload is missing here for all four message fields.

I'll add one overload per field that takes global::libBelridex.utils.Coordinates.Builder or Size.Builder. It throws on null with the parameter name "builderForValue", calls PrepareBuilder(), sets hasPosition, hasSize, hasCropPosition or hasCropSize to true, and stores builderForValue.Build(). I won't make callers go through the Merge methods with an empty target, because that would blend in any existing value instead of replacing it. Calling Build() at the time of the set keeps the stored field immutable, so later changes to the caller's builder don't leak into this message. This matches how the value setters already behave. The existing value-based setters and the Merge methods stay as they are.

A test should check four things:
- Setting each field from a populated sub-builder makes the matching Has flag true and gives a field equal to what that builder produces.
- Passing null throws.
- Changing the sub-builder after the set doesn't change the built message.
- Setting from a builder overwrites a value set earlier rather than merging with it.

Other generated types in the project probably need the same treatment. That still needs a look.